Live scores do not reach spectators today. Anyone watching a match or a tournament has to reload the page to see the new score. Viewers should be able to follow one match, one tournament, or every match, and get pushed updates when a match changes. Separately, draws and team ties need seats whose player is not known yet. The database rejects those seats because every match player row must point at an existing player profile.

The startup code registers controllers and the infrastructure services, maps the controllers, and then calls EnsureCreatedAsync. There is no real-time channel, so nothing can push a match update to clients. I will add SignalR and map a hub at "/hubs/live-scores". Clients can join a match group, a tournament group or a global group. The match service only needs an abstraction from the Application layer, ILiveScoreNotifier, to broadcast a MatchDto. Its implementation lives in the API project because it needs IHubContext, so I register it here as a singleton. That is fine because IHubContext is itself a singleton. The old Application.Hubs import in the match service goes away as well.

The bracket and team-label code now stores Guid.Empty in MatchPlayers.PlayerProfileId for a seat whose player is not known yet. The foreign key EF generates would reject those rows. I would rather keep the column non-null than rework the model to make it nullable. So when EnsureCreatedAsync reports that it has just created the schema, I drop FK_MatchPlayers_PlayerProfiles_PlayerProfileId with raw SQL. An existing database keeps its constraint and still needs a manual look. The constraint name has to match what EF generates. A test should insert a MatchPlayer with Guid.Empty on a fresh database. Another should check that a client in the tournament group receives "MatchUpdated".